`typeof(...)` on array types does not always produce the right ActionScript array class. When the AST type node has been rebuilt or does not carry the array shape, `typeof(byte[])` and other array types can miss the CLI byte array or object array mapping. Array types should map consistently, whatever form the syntax node takes.

Right now the visitor decides whether a `typeof` target is an array by looking at the AST node. It casts `type` to `ComposedType` and inspects `ArraySpecifiers`. A byte array is one with exactly one specifier whose base type's optional type reference is `MetadataType.Byte`. The trouble is that `type` can just have been replaced by a plain `SimpleType` or `MemberType` built from `typeReference.Name`. After that the composed shape is gone, and the array branch is silently skipped. The node's shape is the wrong source of truth. The Cecil `typeReference` we already hold is not.

So I'll test `typeReference as ArrayType` instead and delegate the byte check to `IsByteArray()`. That keeps the byte-vs-object rule in one place rather than re-deriving it from specifier counts. A null `typeReference` simply falls through. I need to confirm `IsByteArray` treats only single-dimensional `byte[]` as a byte array, so that `byte[,]` and `byte[][]` still go to `CLIObjectArray`. Tests should pin down several cases. `typeof(byte[])` should yield the CLI byte array getter. `typeof(int[])`, jagged and multi-dimensional byte arrays should yield the object array getter. A non-array type should keep its plain type reference.